SelectEither on observables treats a source error as the left case. It maps the error through left and then ends the stream. Callers that already have a stream of Either values cannot fold each value by its side. Each left or right value should be mapped, and the stream's errors and completion should pass through untouched.

Right now SelectEither takes any IObservable<T>. It runs every value through right. An error from the source is turned into one last value made by left, and then the stream completes. So "left" means "the stream failed", which is not what an Either is. A stream that carries Either values, some left and some right, can't be folded with it. Callers probably have to unwrap those values by hand.

I'll change the signature to take IObservable<Either<TL, T>>, with left as Func<TL, TR> and right as Func<T, TR>. The body becomes a plain Select that checks for RightEither and otherwise casts to LeftEither. Errors and completion then pass through unchanged. This is a breaking change: call sites that relied on errors becoming a final value need a look, and probably need to catch the error themselves. Tests should pin down that a mixed sequence maps each value by its side, and that a source error reaches the subscriber as an error.